On the load input screens, the start and end boxes for the second and third segments check a typed value against the wrong stored numbers. Each check reads the first segment's stored start or end for the selected span, so a valid entry in segment 2 or 3 can be rejected and an inverted one accepted, depending on segment 1. This affects the constant-precombination variable segments 2 and 3 and the precombination w2 end box. Each segment should be checked only against its own stored counterpart for the span being edited, so the entered load positions are correct.

Each of these handlers (the Leave and KeyPress handlers for textBox_s2Start_Precomb_Const, textBox_s3Start_Precomb_Const, textBox_s2End_Precomb_Const, textBox_s3End_Precomb_Const and textBox_w2End_Precomb) begins with the same if-chain on segmentInLoads. The chain picks k, the span length from spanLength[1..7], and z, a stored value from a three-index array. The third index follows the span ("Span 1" to "Span 5" map to 1 to 5, "L Cant" to 6, and anything else to 7). The middle index picks start (1) or end (2). A start box reads the stored end, and an end box reads the stored start. The first index appears to be the segment number, and every one of these handlers hard-codes it to 1.

So the cause is plain: the block was probably copied from the segment-1 handlers and the segment index was never updated. The span-length test against k is fine. But z is almost certainly used further down to test that a start does not pass its end, or an end fall before its start, and that test currently compares against segment 1's stored value. A segment-2 start is checked against segment 1's end instead of segment 2's end. A segment-3 end is checked against segment 1's start. The same applies to the w2 end in startEnd_Precomb. The fix is to make the first index match the segment the box belongs to: 2 for the s2 and w2 handlers, and 3 for the s3 handlers. The middle and last indices stay as they are.

The repeated seven-way chain invites a helper that maps segmentInLoads to a span index and takes the segment and side as arguments. That would remove this class of slip for good. Still, the chain appears in many handlers across several forms, and a refactor that broad would make the actual correction hard to review. I am keeping this to the index fix in place. The helper can come later, once the values are known to be right.

Edge cases: the else branch sends every unlisted segment name to index 7, and that stays unchanged. Index 3 in the first dimension must be in range for startEndVariable_Precomb_Const. I still need to check the declaration, because in the textBox_s3End_Precomb_Const Leave handler the chain runs before the try block, so an out-of-range index there would not be caught. I also want to confirm that the arrays are written with the same segment index when a value is accepted. If the write side also uses 1, fixing only the read side would compare against a value that is never stored.

The same copy-paste pattern exists beyond this file. Similar handlers elsewhere read startEndVariable_Precomb, startEnd_Precomb_Const and startEnd_Const with the first index fixed at 1, and they need the matching segment number (2, 3 and 6 respectively in the cases I know of). I should also sweep for any other segment-N handler that still reads row 1, rather than assuming these are the only ones.

A test should give segment 1 and segment 2 different stored start and end values for the same span. Entering a segment-2 start that lies between the two stored ends must then be judged against segment 2's end, not segment 1's. The same goes for segment 3 and for the w2 end box. It should cover both the Leave path and the Enter key in the KeyPress path, and one non-first span such as "L Cant" to make sure the span index still lines up.